Creating or deleting a vessel attachment goes wrong because the SQL fragments built for the insert and delete calls lose the start of their first column name or key. Both operations need to pass complete column, value, update and key lists so they work.

Each part of the create method is built by appending a comma-prefixed piece, such as V + ",IsActive" and U + ",IsActive = " + F. The code then strips the leading separator with Substring(2). The separator is a single comma, so the extra character cut away is the first letter of the first column, value or assignment. The delete method has the same flaw in a worse form. C gets ",EntryID='" plus the id, and C.Substring(5) removes far more than the comma. I am changing these offsets to 1 so only the separator is dropped.

I am leaving C.Substring(5) in the create call alone. That string is probably built with a different prefix, and I still need to check that before touching it. I could have switched to String.Join or TrimStart(','), but the rest of the code depends on the Utils.I and Utils.M signatures and this style, so I am keeping the fix to the offsets. Other model classes use the same pattern, and each call needs checking against its own prefix length.

A test should check two things. On create, the first column and value reach Utils.I intact. On delete, the key string passed to Utils.M begins with the full EntryID column name.